On the BrandedSupportFragment binding, the badge drawable, search affordance color, search affordance colors and title can be read but not assigned from C#. The Java class has setters for all four, but the managed properties have getters only. There is also no way to attach a search-click listener, even though the Java side has `setOnSearchClickedListener`. Leanback apps built on this fragment therefore cannot brand their title area or respond to the search orb. Please make these settable and callable, as they are in Java, and do the same on the sibling Leanback fragment bindings.

The binding class for BrandedSupportFragment exposes BadgeDrawable, SearchAffordanceColor, SearchAffordanceColors and Title as properties. Each has a `get` accessor that caches a JNI method ID and calls the Java getter. It calls directly when `GetType () == ThresholdType` and nonvirtually against `ThresholdClass` otherwise. None of them has a `set` accessor. The class also contains the native-to-managed callback for `setOnSearchClickedListener`, which unwraps the listener and calls `__this.SetOnSearchClickedListener (p0)`. The public virtual method that callback targets is missing, so the class is incomplete and managed code has no way to register a search click handler.

The cause is that the Java setters never got managed counterparts. I could add separate `SetTitle`-style methods, but the file already models these getter/setter pairs as C# properties. Adding `set` accessors keeps the surface idiomatic and matches what Java developers expect. The other Leanback fragment bindings changing alongside this one get the same setters on their matching properties, including BadgeDrawable and, where present, Adapter, BrandColor and HeadersState. One consistent shape across all of them is worth more than a one-off style here.

Each setter follows the getter's pattern. It lazily fills an `id_set…` field from `class_ref` and stackallocs a single `JValue` holding `value`. It then picks `CallVoidMethod` or `CallNonvirtualVoidMethod` with the same ThresholdType check, so a managed subclass does not recurse through its own override. Each setter carries a `Register` attribute with the Java name, JNI signature and connector handler name, such as `GetSetTitle_Ljava_lang_String_Handler`. I still need to check that the `id_set…` fields and those connector handlers and delegates are declared elsewhere in the class. If any are missing, they must be added, or the property won't compile or won't be overridable from Java.

Title is the one setter that needs real marshalling, because it takes a `java.lang.String`. I convert with `JNIEnv.NewString (value)` before the try, pass the resulting handle, and release it with `JNIEnv.DeleteLocalRef` in `finally`, so the local reference is freed even if the call throws. A null title is the edge case. I expect `NewString` to yield a zero handle and `DeleteLocalRef` to tolerate it, but that still needs a look, since Java's `setTitle` should receive null rather than crash. The integer color setter passes the int straight through. The Drawable and `SearchOrbView.Colors` setters wrap the managed peer, and null there presumably becomes a null Java reference.

For `SetOnSearchClickedListener` I add a `public virtual unsafe` method registered as `setOnSearchClickedListener` with the `(Landroid/view/View$OnClickListener;)V` signature. It uses the same cached-ID and threshold dispatch as the setters. Being virtual matters, because the existing native callback dispatches to it and subclasses should be able to override it. I keep the existing `p0` parameter name so the callback body lines up unchanged.

Tests should pin down that setting each property and reading it back returns the same value: a badge Drawable, an int color, a Colors instance and a title string, including a null title. A test should also cover a managed subclass of BrandedSupportFragment, where the nonvirtual branch is taken, and confirm the setter reaches the Java implementation without recursing. For the listener, registering an `IOnClickListener` and triggering the search orb click should invoke the managed handler. The same round-trip checks belong on the sibling fragments whose properties gain setters.